In the patient development section, the editable "Mode de déplacement à 4 pattes" list lets staff type a crawling mode that is not one of the four offered options. A typed value such as "Sur les fesses" is not saved to the patient record. Free-text entries must be kept exactly as typed.

The crawling-mode ComboBox is created with IsEditable set, but its CrawlingMode binding is on SelectedItemProperty. SelectedItem can only be one of the items in the list. When the user types text that matches none of the four options, there is nothing to select, so the typed text probably never reaches CrawlingMode. The comment above the binding claims the opposite. The fix is to bind CrawlingMode to TextProperty instead. On an editable ComboBox, Text holds both a picked option and free text, which is exactly the value the field should store. I leave the AttachLostFocus call as it is and rewrite the comment to explain why the binding targets the text.

A test in the patient window tests should pin this down. It should expand the expanders, focus the editable ComboBox's inner TextBox and type "Sur les fesses" through headless key input. After running the dispatcher jobs, it should assert that vm.CrawlingMode equals that string.